The shared geometry helper class that many layout components call into (label candidate search, edge path point calculation, clipping, bounding boxes, graph translation, bend thinning) has a name that says nothing about its purpose. Every call site reads as an opaque `MDz.something`, and even explanatory comments have to quote that name. This makes the layout code harder to read, search and review. The class should carry a descriptive name reflecting that it holds layout geometry helpers. Every caller should use the new name, and behaviour should not change at all.

In this file the edge label model calls the helper class three ways. `MDz.gjO(labelBounds)` decides whether label bounds are rejected with an ArgumentException ("Invalid label bounds: " plus the bounds). `MDz.Ijr(result)` adjusts the rectangle's orientation whenever `IsAutoFlip()` is true, on three separate return paths. `MDz.Hjl(edge.auxData.CreateSnapshot(), layout1, layout2, 0.0)` builds the augmented point list that the candidates are built from. The comment above the bounds check also names `MDz.gjO` directly. Nothing is wrong with the logic. The problem is that the class name is unclear, so readers cannot tell what any of these calls belong to.

I am renaming the class itself to `LayoutGeometry`. A per-file `using` alias would only hide the name locally and leave every other caller unchanged. A new wrapper class would add a layer with no benefit. The method names (`gjO`, `Ijr`, `Hjl`, `Wju`, `Wjm`, `fj5`, `qjo`, `Qjy`) stay as they are for now, which keeps this step a pure type rename that is easy to review. The comment has to be updated together with the code, or it will point at a name that no longer exists.

Callers in other files include `CalculatePathPoints` on the edge, other label models, clipping and routing helpers, the scaling stage, sketch sequencing, and the bus bundle handler. At least one organic layout call site qualifies the class with its namespace as `W3.MDz`, and a plain search for `MDz.` still finds it, so the search covers qualified forms too. I should also check whether anything refers to the class by its string name, since the compiler will not catch those.

Behaviour must not change. The compile is the main check, and existing tests should pass unchanged. A focused test should pin that invalid label bounds still throw ArgumentException with the same message, and that auto-flip still adjusts the returned rectangle.